Changing the application font through LanguageFormProvider.ChangeFormFont throws when an open form implements IComponentForm but returns no component container. Such a form should just get the new font on its controls, like any other form, instead of breaking the font change.

Right now ChangeFont4FormComponents goes straight into form.GetContainer().Components to find BarManagers and popup menus. The comment there even admits it: unlike LoadFormResource, it has no null check, so a form returning null from GetContainer() throws at that line. A form built in code, or one with no designer components, can return null, and that is a valid form. LoadFormResource already treats a missing container as nothing to do. So I'll take the same path here: with no container there are no bar managers or popup menus to touch, and I return early. I'll also rewrite the comment to match.

The test needs a form that implements IComponentForm, returns null from GetContainer(), and holds a DevExpress SimpleButton. It shows the form, calls ChangeFormFont with a fresh font, and asserts that the button's Font is that same instance. That shows the call doesn't throw and the ordinary control font change still reaches the form.